When the background daemon runs a refresh or display while another run still holds the events lock, it gives up almost at once instead of waiting for the configured daemon lock timeout. With a timeout of a whole number of seconds or minutes, the daemon skips its work even when the lock comes free moments later, so due events are neither refreshed nor shown. The daemon should wait the full configured time before skipping a run.

The handlers for RefreshEvents and DisplayEvents both call Monitor.TryEnter on eventsLock and pass DaemonLockTimeout.Milliseconds. That property is only the milliseconds part of the TimeSpan, from 0 to 999, not its total length. For a timeout of one minute it is zero, so TryEnter returns false right away whenever the lock is held, and the handler skips the run. The comment above the check says a run is skipped only when the lock is still held past the timeout, and the code does not do that. I could cast TotalMilliseconds to int, but the TryEnter overload that takes a TimeSpan says what is meant, avoids a silent overflow, and throws on values it cannot accept. I will use it in both handlers so they behave the same way.

The test should hold eventsLock on the test thread and set DaemonLockTimeout to one minute. The setting has no public setter, so the test sets it through reflection. Then it runs RefreshEvents followed by DisplayEvents on a second thread, releases the lock after a short sleep, and joins. Under the old code the daemon would have skipped both steps. The test then checks that the "Due soon" event is marked as currently displayed and that its form opens, pumping messages until it appears. Afterwards it closes any open event forms so later tests start clean.